The main game script does not compile. In its update logic, the checks for whether the main menu's game mode is timed resolve to the wrong thing, so the build fails. It needs to build again so that the timed-mode countdown display and the timer-finished logic work and can be tested.

In this method a local GameObject is named `mainmenu`, the same name as the `mainmenu` component class. The name `mainmenu` in `mainmenu.game_mode.timed` therefore binds to the local variable, and the compiler looks for `game_mode` on GameObject, which fails. The two comparisons affected are the one that decides whether to call DisplayCountDown and the one that sets TimerFinished once minutes_left and seconds_left both reach 0. `GetComponent<mainmenu>()` is not affected, because the generic argument sits in a type-only position and resolves to the class.

I could rename the local, but it is probably used further down the method, so that means more edits for no gain in behaviour. Writing `global::mainmenu.game_mode.timed` forces lookup to the type and keeps the rest of the method unchanged. The conditions themselves stay the same. A test should at least build this script. Alongside it, the countdown behaviour is pinned: the timer does not move before start, a repeat start is ignored, and it stops at 0:00 instead of going negative.